Table schemas that contain characters outside the machine's default code page, such as German umlauts or other non-ASCII text, can come back corrupted or fail to load. Schema loading should give the same result on every machine, whatever its regional settings.

The code takes the schema text in schemaStr and encodes it with System.Text.Encoding.Default, which is the system's ANSI code page. It writes those bytes into the MemoryStream ms, rewinds it, and hands the stream to the XML reader. When the schema has no byte order mark, and probably no encoding declaration, the reader assumes UTF-8. Bytes written in a Windows code page then decode wrongly for any non-ASCII character, or they make the read fail. Characters the code page cannot represent at all are lost during encoding.

Encoding the text as UTF8 makes the bytes match what the reader expects and covers every character. Encoding.UTF8 adds a preamble only through GetPreamble, and GetBytes does not write one, so the stream carries no BOM. That still needs to be right with a UTF-8 reader. One thing I still need to check is whether any schema text declares a different encoding in its XML header, because that would clash with these bytes. A test should load a schema containing umlauts and characters from outside Latin-1, and check that the column names or comments come back exactly as written.